Event subscriptions on the video grabber do not behave like normal .NET events. A second handler is dropped, and any unsubscribe, even of a delegate that was never added, silences every listener. Subscribing, unsubscribing and subscribing again can also keep a disposed control from being collected. Handlers should combine and be removed one at a time. A disposed control should become collectable, and tests should pin both behaviours.

Today each accessor registers the native callback only when the event goes from empty to set, and otherwise ignores the new value. Remove clears the native registration on every call, whatever delegate is passed. Each first add after a remove builds a new callback delegate and allocates a new Normal GCHandle for it, and nothing in the accessors frees the old one. That leftover handle roots the delegate, and through it the control, so a disposed instance can stay alive. I am making add combine with an existing handler. Remove will subtract only its own value, and the native side will be cleared and the handle freed only once the last handler is gone. I keep that transition rule and do not drop it, so native registration and handle lifetime stay tied to one empty-to-set point.

The same accessor pattern repeats for each event, and the non-form wrapper's OnGraphBuilt and OnInactive overrides need the same fix. Whether Dispose frees a handle that is still allocated still needs a look. In the tests I want two handlers on OnFilterSelected to fire equally. Removing an unrelated lambda must change nothing, and after one handler is removed only the other should keep counting. A second test will subscribe, unsubscribe and resubscribe OnGraphBuilt on a control made on a separate thread, dispose it, and assert through a WeakReference that it is collected after a few GC passes.